The ranging-data read code sends two HID requests, one per half of the frame, and keeps the replies in variables named `bytes` and `bytes2`. Those names don't say which reply fills which half of `dataBuffer`, so the two unpacking loops are hard to check. The variables should be renamed to show the request order. Behaviour, including the null-reply logging and dropping the frame, must stay exactly as it is.

The current code builds a request, runs CRC.CRC16 on it, and sends it through HID.Instance.Send. It then checks the reply for null, logging "测距数据CRC校验未通过！" and returning null if so. Otherwise it unpacks big-endian pairs from offset 6 into the first half of dataBuffer. Next it builds a second request whose payload includes 0x02, 28, repeats the null check, and unpacks into indices from AzimuthResolution/2 upward. The logic is fine. The trouble is that `bytes` and `bytes2` read like type descriptions rather than roles, and the second loop's index arithmetic uses `a - AzimuthResolution`. Mixing up the two replies would silently corrupt half the frame, so names that state order matter here.

I'll rename them to firstReply and secondReply, which match the order of the two Send calls. I considered pulling the shared unpacking into a helper, but that changes structure beyond a readability pass. A rename keeps the index math byte-for-byte the same. Nothing outside this block references these locals, so nothing else needs to change. Since behaviour doesn't change, any test should simply confirm that a given pair of replies still fills dataBuffer identically and that a null from either Send still returns null.